The remote-monitor status and command codes (CONNECT, STANDBY, ONLINE, DISCONNECT, RESET, the shooter forward/backward codes, message gathering, JVC livecam start/stop, storyboard execution, layout setup) are written as bare literal values in this helpers class. The same protocol values live elsewhere too, so the two copies can drift apart without anyone noticing. The constants here should take their values from the single authoritative place where the protocol codes are defined. Every existing name has to stay available, so callers keep compiling unchanged.

Right now this helpers class declares a set of public const uint fields with hard-coded values. Some are hex, such as CONNECT = 0x0, STANDBY = 0x3, SHOOTHER_FORWARD = 0xd and SHOOTHER_BACKWARD = 0xe. Others are decimal, such as EXEC_MESSAGE_GATHERING = 19, START_LIVECAM_JVC = 33, EXEC_STORYBOARD = 37 and SETUP_LAYOUT = 10. These numbers describe the remote-monitor protocol, so they should not be duplicated by hand in each class that needs them. The same clean-up is going on in the console classes: waitForMeshHandShake now starts from MESH_HANDASHAKE_PHASE_NONE, and packetSize from MESH_PACKED_SIZE, instead of bare 0 and 40.

I am keeping every existing constant name and pointing each one at RemoteMonitorStatus or RemoteMonitorCommand. The connection states go to the status type and the action codes go to the command type. I could have deleted the fields and made every caller reference the new types directly. Aliasing avoids touching each call site, though, and keeps the public surface of this class stable. Aliasing only compiles if the referenced members are compile-time constants whose type converts implicitly to uint. If they are enum members, the declarations will not compile without a cast. That needs checking when I confirm how RemoteMonitorStatus and RemoteMonitorCommand are declared. Because these are const fields, the values get inlined into callers at build time, so any other assembly that uses them needs a rebuild.

The main risk is a silent change in value. Each referenced member has to equal exactly the literal it replaces, and the hex-versus-decimal mix makes a transcription slip easy. I also still need to check that the SRM_PATTERN byte arrays stay consistent with those types, although they are not part of this change. A test should assert the numeric value of every alias against the old literals: 0, 3, 4, 5, 6, 13, 14, 19, 33, 34, 37 and 10.